The constructor of the wrapper behind the regular-expression edit form reads its settings from the list form's wrapper. It keeps that wrapper in a local variable that has exactly the same name as its class, RegularExpressionListWrapper. So every use in the defaults switch and in the "editing an existing rule" branch looks like a static access on the type. This makes the block hard to read and easy to misread when changing it. Give the local a distinct name and leave the form's behaviour exactly as it is.

The constructor does its work inside a try block. It asks Pools.GetWrapper for the RegularExpressionList form and casts the result with `as` to RegularExpressionListWrapper. It stores the result in a local that is also called RegularExpressionListWrapper. Next it switches on FormType to set defaults for SelectedRegExpType, AppliedToTypes, Incl and SelectedIncl. If SelectedRegExp is not null, it overwrites those defaults with the stored rule's Type, Incl and AppliedTo, parsing them with Enum.Parse against the matching enum for each case. Finally it copies RegExp and Description.

This compiles today because C# has a rule for when a simple name refers to both a local and a type with the same name. Member access then resolves in a way that serves both. So `RegularExpressionListWrapper.FormType` reaches the instance here. To a reader, though, the same token means the type in the cast and the object on the next line. Every `RegularExpressionListWrapper.SelectedRegExp.Incl` reads like static state. Someone changing the INI or FileAppend cases, or the Enum.Parse calls, has to stop and work out which meaning applies. That is the whole problem. Nothing is broken at runtime.

The fix I want is to rename the local to listWrapper and update every reference inside the block. I thought about dropping the local and calling Pools.GetWrapper again where it is needed, but that repeats the lookup and the cast. I also thought about pattern matching with `is RegularExpressionListWrapper listWrapper`, which would fold the null check into the cast. That is a reasonable tidy-up, but it changes the form of the code beyond a rename. I would rather keep this change purely mechanical so it can be checked at a glance. listWrapper is short and still says where the object comes from, and it does not clash with the type name or with any property I can see being set here.

On edge cases, the rename has to be complete. Any reference I miss would still bind to something, because the name still resolves to the type. For instance properties like FormType it would then fail to compile, which is a useful safety net. A static member with the same name would compile silently, though, so I will check every occurrence in the block, not just rely on the build. The `as` cast and the null check behave the same. A wrong form type still yields null and skips the whole body. The Enum.Parse calls and their comments about throwing on stale names stay as they are. So does the behaviour where a parse failure leaves the later fields unset and the catch logs it.

Nothing outside this method should need to change. The variable is local to the try block, and the type name itself is untouched. Other wrappers may use the same same-name-as-type pattern, and that is probably worth a look later. I will keep this change to this constructor.

A test, if I add one, should pin down that behaviour does not change. The defaults should still be set per FormType, including the shared IniFile/FileAppend case using the snap-file applied-to names. Opening the form for an existing rule should still fill SelectedIncl, SelectedAppliedTo, RegExp and Description from SelectedRegExp. When the list wrapper is absent from the pool, nothing should be set.